Server replies report success or failure through WebMsg.ErrorCode, but the client spells "success" in many ways. The guild, level-group, system-unlock and Facebook handlers in MessageHandler compare against CE_SUCCESS, while other pages use OK, SUCCESS, Success, NoneError, S_OK, EC_OK, ActionSucceed and more. These come from several unrelated namespaces. The result is hard to read, easy to get wrong when adding a handler, and fragile whenever an import changes. I want one error-code type for every reply, with a single name for success, and all handlers and pages checking against it.

Every handler in this partial MessageHandler follows the same pattern. It passes the CWebServiceResult through _ProcessReceiveMsg and casts it to the concrete message. It then checks msg.ErrorCode against ErrorCode.CE_SUCCESS. On success it calls the matching Listener callback. Otherwise it takes the HandleErrorByCallback path. A few handlers also inspect the game-level _result flag inside the success branch. _OnGetGuildInfo forwards only on true. The member and donate lists notify the listener either way. _OnGetLevelGroupData parses its caches first. That two-layer check, transport code first and then _result, is deliberate, and I'm keeping it.

The problem is the success constant. This file gets CE_SUCCESS through a handful of using directives: DeviceConstant, MHGameProcess and Common.Utils. Other pages reach the same concept through Game.ErrorCode.OK, WebErrorCode.SUCCESS, ErrorCodes.OK, MsgErrorCode.S_OK, WebMsgCode.webMsg_successful, WebErrorType.Success and per-message nested enums like GetActPlaymoreMsg.EC. They all describe the value WebMsg.ErrorCode holds, so they should be one type. I'm defining a single top-level enum. It is read from the reply's "errorcode" int. None is 0 and means success, Network is -1 for a failed request, and the other failure kinds are positive. Because the enum lives in the global namespace, none of these files needs an extra using to see it.

I considered keeping CE_SUCCESS and its cousins as aliases on the new enum so this file would compile untouched. That would preserve every spelling, which is the thing I want gone. Another option is mapping the old types onto each other. That still leaves a reader guessing which one a given file means. So every comparison here becomes ErrorCode.None, and I drop the three imports that existed to supply the old name. I still need to check that nothing else in this file relies on DeviceConstant, MHGameProcess or Common.Utils before I delete them. The file keeps its using Game. If a Game.ErrorCode type survives anywhere, the unqualified name still binds to the global enum, because a namespace's own members take precedence over types brought in by using directives. Only callers that qualify the old type, such as the card info page, have to change.

Some edge cases need care. A reply without an errorcode field reads as 0, so it lands in the success branch. That matches how CE_SUCCESS presumably behaved, but it is worth confirming against whatever the old value was. A transport failure now carries Network, which is nonzero, so it falls to the error path. RefineContents compares through an int cast, which still works because None is 0. The ordering quirks stay exactly as they are. In _OnGetSystemUnlockReward and _OnBuySystemUnlockItem the listener still runs before the cards are added to SelfData. _OnGetGuildData still builds a Guild from _jsString before checking the code.

Beyond this file, every page that compares a reply's code has to move to the same name. The chat callback, card rankup, create-player, enter-level, playmore, milk, surpass, wake-up, card bag and system-unlock pages all need it. Some also need their stale imports of the old constant holders removed. WebMsg.ErrorCode itself must be declared as the new type, and the reply parsing must fill it from the integer field. I'll also search the rest of the project for leftover references to the retired names.

A test should pin the mapping. A reply with errorcode 0, or with the field absent, must reach the Listener callback. Any nonzero value, including the client-set Network, must go to the error branch. For handlers that gate on _result, such as GetGuildInfo, a success code with _result false should behave as it did before.